The end-of-level popup script is cluttered with single-use local variables. One temporary holds the achievement manager's GameObject, one holds each skull string before it is parsed, and one copies the level type before the switch. The same cleanup is going on in other UI scripts. I want these throwaway locals gone so the code is easier to read, with behaviour exactly as it is now.

Right now popupEnd stores GameObject.Find("achievementManager") in goA only to call GetComponent on it on the next line. The skull loop casts tabSkull[i] to the string valSkull and then hands it to parseInt. The visual-group section copies sc.typeLevel into typeLevel just to switch on it. None of these locals is used again, so each one can be inlined into its single use. The casts, the call order and the switch cases all stay as they are. In the loop, the element is still read, cast, parsed and written back to the same index. The switch still evaluates sc.typeLevel once, before any case runs.

The tidier option would be to cache the Find result or restructure the loop. I'm not doing that, because the aim is only to drop names without any semantic change. One edge case stays exactly as before: if the achievement manager isn't found, the GetComponent call still fails the same way. Nothing else in this file depends on the removed names. A test should confirm the same skull values, the same achievement manager reference and the same level-type branch as before.